The mail flows have no end-to-end test coverage: inviting users, importing users from CSV with invites, and sending password resets. Nothing proves that a message actually leaves over SMTP, or that its recipient, subject and body are right. The test helper class should be able to point a test at a local SMTP server and deliver whatever mail is queued, so these flows can be checked.

The test helper already starts and stops the backend, creates users and signs them in. It has no way to configure mail. Mail in the backend is not sent inline. It is queued and later sent by the worker through a scheduled SendEmail task. A test therefore needs two things. First, settings that target a loopback SMTP listener on its ephemeral port, with a notification sender. Second, a way to drain the queue. For the first, I read the settings, set host, port and a StaticNotificationEmailConfig, and save them through Settings.Update. I also set a username and password, because Mono's SmtpClient refuses default credentials, and MailStore probably requests those when no password is set.

To drain the queue I could start the real worker loop, but that adds timing and threads to the tests. Instead I walk Scheduler.GetTasks for SendEmail and call Mail.SendQueuedMailMessage with the task's MailMessageId extension. Then I unschedule each task. I take a ToList snapshot because unscheduling changes the collection. The tests should pin down that no mail goes out before SMTP is configured, and that exactly one message arrives with the expected To, Subject and HTML-escaped body.